Under Mono, the guide window that should appear when the insert-documents dialog opens (when the "guida_inserisci" setting in the ini under principale.patch_avvioapplicazione is 0) cannot be used: it ends up disabled. On Windows it works. It should be usable on both.

Today, in the inseriscidocumenti load path, the code reads "guida_inserisci" from the ini under principale.patch_avvioapplicazione. If it is 0, it calls guida_inserisci.Show() at once. That happens before the dialog's modal loop begins. Mono disables every window that is open when a modal loop starts, so the guide is already open at that moment and gets disabled along with the rest. The fix is to delay the Show until the loop is running. I queue it with Me.BeginInvoke and a MethodInvoker lambda, and the message is then handled inside the modal loop, after the windows have been disabled. I prefer this to moving the call into a Shown handler or a timer: it is the smallest change, and it keeps the ini condition exactly where it is.

One edge case is the dialog closing before the queued call runs. BeginInvoke needs a handle, which exists while the form is loading. Related Mono work is happening elsewhere: Dispose only hides the form while it is modal, and msg_show now closes itself explicitly. A test should open the dialog modally under Mono with the setting at 0 and check that the guide appears and accepts input. With the setting non-zero, the guide should not appear.